When a PDF is generated from an imported declaration, the output file stays locked after the document is closed. The later step that stamps the barcode images opens the same file by path, so it can fail, or the PDF can stay locked for the rest of the process. The generated PDF should be fully written and released before anything reopens it.

At the moment the writer comes from PdfWriter.GetInstance with a FileStream built inline on exPDFPath in FileMode.Create, and nothing keeps a reference to that stream. After CreateToKhaiPDF runs, the code closes pdfDoc if it is still open. Then, if errorText is empty, it goes on to add the barcode images, and that step opens the file again by its path. The writer apparently does not close the underlying stream when the document closes, so the handle stays open. It is released only whenever the garbage collector gets to it. That makes the reopen fail or behave differently from run to run.

I'll keep the stream in a local variable, declared next to pdfWriter before the try, and close it right after pdfDoc.Close(). Closing it there releases the file even when errorText is set. Wrapping the stream in a using block would also work. But the document close has to come first, and the variable sits with pdfWriter, so an explicit Close keeps the order visible. The catch and finally paths probably still need a look, so the stream is not left open when an exception is thrown.

A test should generate a PDF from a record and check two things. The barcode images must be added without an error. The output file must open for exclusive write afterwards.